When a contact group arrives without an account name, the group lookup in MobileTrans finds nothing, even though a group with that exact name already exists. That causes groups to be missed or duplicated during phone transfer. An empty account name should match a group by its name alone.

FindMatchGroup walks the existing groups and compares fullGroupName to each ctGroup.Name using AppUtilities.IsPhoneTransferStringEqual. It only accepts a name match when accountName is non-empty and the group's AccountName also matches. So an empty or null accountName never returns anything, and the doc comment even says so. Callers probably take null to mean "no such group" and go on to create another one. That is where the missed or duplicate groups come from.

The fix is to accept a name match when accountName is null or empty, and otherwise keep requiring the account to match. I fold both cases into one condition rather than adding a separate loop for the no-account case. That keeps first-match order the same. One edge case: with no account given, the first group with that name wins, even if it belongs to some other account. That seems acceptable. The summary comment needs to describe the new rule. A test should cover three cases: an empty account matches by name, a non-empty account still requires an AccountName match, and a missing name still returns null.